The spur gear's exported tooth outline (for example the DXF file) runs past the outside diameter, because it uses the profile built for the CAD cut. For export, the outline should stop at the outside diameter, so the outermost points lie on the major diameter.

Today myDB always calls Formulas.CreateToothArray with the last flag fixed to False. That gives the CAD-cut profile, which deliberately runs past the outside diameter. frmGearTrax reads mySpur.myDB to build its output array, so the export gets that overlong profile too. The CAD cut still needs the extended profile, so I can't change the default. Instead I'll give myDB a third optional Boolean, off by default, and pass it straight through as that last argument. Existing callers keep today's behaviour. The export path in frmGearTrax asks for myDB(False, False, True). That site also reads mySpur.myDB.Length to size arrays, which returns the default profile, and I need to check that its point count matches the export profile's.

The SpurDxfHoldsTheToothOutline test should pin the result down. The DXF points' largest radius should equal dblMajorDiameter / 2 to four places, alongside the existing involute check. I'll also update the XML doc on myDB to describe the new flag.